The touch joystick sends its move message using the bare number 1010, the same hard-coded ID the other joystick uses. This makes the protocol hard to read, and the two places drift apart easily. Move sends should refer to the project's named protocol constant for the move message. The bytes on the wire must not change.

JoystackTouchCc sends a move message in two places, and both call SendMsgMng.Get().GetMsg(1010). One is the periodic send while the stick is held, which sends the player position plus a 0.9 offset along the angle. The other is the stop case, which sends the current position. Other senders across the client also pass raw IDs like 1050, 1034 and 1042. The number 1010 tells a reader nothing, and each copy has to be kept matching the server table by hand. I am replacing it with (int)PT.SEND_MOVE. That is probably the enum member whose value is 1010, but I need to confirm that before relying on it. JoystackMoveCc gets the same edit, so both joysticks use one name.

The packing after GetMsg stays exactly as it is: BeginPack followed by the two PackFloat calls for x and y. This is a naming cleanup only. A test should capture the outgoing message ID and payload for both the moving and stopped cases and check that the ID is still 1010.